The period lookup in the B2W import wizard still refers to the PeriodType enum by its old Cyrillic member names for month, quarter, half-year and year. Other code now uses English names such as Month, Quarter, Semester and Year. The wizard should refer to the same names so it builds again, and it should keep matching import month codes to the same report periods as before.

In the wizard, the code that turns a month code into a ReportPeriodInfo filters _periods by ReportLevelType and BeginDate. Codes below 13 match a monthly period starting on the first of that month. Codes 13 to 16 match a quarter whose first month is (month − 12) × 3 − 2. Code 17 matches the half-year that starts on January 1. Code 24 matches the year that also starts on January 1. Every other code falls to the else branch. All four comparisons name enum members in Cyrillic: Месяц, Квартал, Полугодие and Год. Other callers now use PeriodType.Month, Quarter, Semester and Year, so the enum is probably being standardised on English names. If so, this file would stop compiling.

I only swap each old name for its English counterpart: Месяц to Month, Квартал to Quarter, Полугодие to Semester, Год to Year. I leave the date arithmetic and branch bounds alone. Semester is the name the other call sites use for half-year. Keeping the half-year and year branches on different members matters, because both match on January 1 and only ReportLevelType tells them apart. Other uses of the old names elsewhere in the project still need a search. A test should feed codes such as 1, 13, 16, 17 and 24 and check that each returns the period of the expected type and start date. It should also check that 17 and 24 pick different periods for the same year.